Importing terminals from discovery results ignores the cap on how many terminals may be configured, though adding them one at a time respects it. An import that would go over the cap should be refused as a whole, before anything is added, so no partial import happens.

Today ImportDiscovered walks the discovered sequence directly. It skips items with a blank IpAddress, dedupes by IP against what is already configured, and appends the rest, with no capacity check at all. I want to reuse the existing EnsureCanAdd guard and call it once, up front, with the number of terminals the import will actually add. If I called it per item inside the loop, a batch that crosses the cap would leave some terminals added and the rest not, and callers would have to work out which ones. I read the sequence into a list first, because I now go over it twice and the caller may pass a one-shot enumerable.

The count has to mirror the loop's own filtering, or the guard will reject imports that would really fit. So I drop blank IPs, take distinct IPs case-insensitively, and leave out any IP already in _appState.Config.Terminals, using the same OrdinalIgnoreCase comparison. Tests should check three things. An import with repeated IPs, or with IPs that are already configured, goes through when the real additions fit. An import over the cap is rejected, probably by an exception from the guard, and the configuration is left unchanged. A batch made up only of blank or known IPs still succeeds.